Before/After/Between and Scientific Notation exercises each use their own one-number edit dialog. These duplicate the shared number editor and add maintenance work. Both exercises should use the shared editor. They should keep their current input rules: a whole number from 1 up to one below Integer.MaxValue, and a positive decimal, respectively.

Right now BeforeAfterBetweenExercise.Edit opens a dedicated BeforeAfterBetweenEditor, and the only note about its rule is a comment. That rule is a whole number of at least 1 and below Integer.MaxValue. After OK, the code sets Value2 from the text with CInt and sets Value1 to Value2 minus 1. The bounds matter for two reasons. The number before must never go negative, and the number after must still fit in an Integer. DecimalValueEditor already refuses OK on invalid text, but it checks against a fixed Decimal parse. Once it can take a caller-supplied validity rule and a keystroke filter, this exercise can pass in its own rule and drop its own editor.

I'll filter keys to digits and control characters and cap the length at 9. Pasted text still gets past the key filter, so the IsValid rule that runs on close must do the real check, using Integer.TryParse with the bounds. Tests should confirm three things. OK is refused for 0, for Integer.MaxValue and for non-numeric paste. OK is accepted for 1. Value1 ends up equal to Value2 minus 1.